When SOLAR_STORE_URL is unset, the store reads content from a "StoreServer" folder beside the player's persistent data, which is normally empty. Without that variable the default should point at the content folder shipped with the project, so store and gallery downloads work out of the box.

Today TuneStore.ServerURL falls back to a file:// URL for "StoreServer" inside the parent of Application.persistentDataPath. Nothing puts content there. So every test that needs downloads builds its own temporary server folder, with fake PNG headers, zips sized to the catalogue and scene bundles, and then overwrites ServerURL. I want the fallback to be the "stubs/StoreServer" folder next to Assets, which I get from the parent of Application.dataPath. Downloads then find real files with no setup. The environment variable still takes precedence, and the result is still a file:// AbsoluteUri. I also need to update the doc comment.

The tests that build servers can drop that code. The MoviesTests and store tests can call Buy(id) or read StorageURL directly. A test that needs a missing picture can point ServerURL at a temporary folder that does not exist and restore the old value in a finally block. Because the server is now shared, a test must not leave fetches in flight. Open should wait until RemoteFileLoader is idle before it clears the device's gallery folder. A test should check that an HDmars purchase installs and unzips from the default folder. The shipped stub files probably need their sizes to match the catalogue, and I still need to check that.